This import class has accumulated dead code. There is a list of insert commands that is filled and never read. AnalyseTableData takes a parameter named _dt only to copy it into a local. There is a stray double semicolon, and a typed null variable is passed where a plain null would do. GetExcelSheet creates an ExcelHelper instance it never uses. These leftovers trigger unused-variable warnings and confuse readers, and the stray instance creation conflicts with ExcelHelper becoming a static class. The code should be clean, with unchanged behaviour.

At present the insert loop builds a cmds list and adds every generated insert statement to it. Nothing reads that list afterwards; each command goes straight to dataAccess.executeSQL with its parameters. AnalyseTableData receives _dt and immediately aliases it as sourceTable, then works only with sourceTable. The delete branch declares a List<DbParameter> param1 set to null purely so it can be passed in. GetExcelSheet starts by constructing an ExcelHelper it never touches. My guess is its sheet access goes through static members such as ExcelHelper.GetExcelSheets.

The fix is to delete these leftovers rather than put them to use. I could make cmds useful by returning or logging it, but nothing calls for that, so removing it is the honest choice. I'll rename the AnalyseTableData parameter to sourceTable so the body stays identical. Callers pass it positionally, so the rename shouldn't break them, though named-argument callers still need a check. Passing null directly to executeSQL keeps the same argument value. If executeSQL has overloads, a bare null could be ambiguous, so I'll confirm it still compiles. Because ExcelHelper is becoming static, the new ExcelHelper() in GetExcelSheet would no longer compile, so removing it is required, not optional. Any other instantiations of ExcelHelper elsewhere in the project need the same treatment.

Behaviour must not change. A test should run an import and an analysis over a sample table and confirm the same rows are inserted. It should also confirm the 操作判断, SQL and 结果 columns are filled exactly as before, including the delete path where executeSQL gets null parameters. GetExcelSheet should still fall back to "Sheet1" when ExcelTableSheetName is empty.